Opening the next payroll month no longer lines up with the rest of the application. The routine that copies the previous month's staff sheet into a new one still reaches for data-access helpers, enum values and a version call that the other modules have stopped using, so it falls out of step with the shared data layer. I want month opening to read staff, payment assignments and the previous pay sheet, and to record the new sheet's version, the same way the other modules do. It is the step every school runs each month, so it has to stay reliable.

The routine starts by finding the previous working pay sheet through StatePlataManager.SelectWorkingItem. If the month's UI version is not the second one, it checks that no payment order was started on the locked sheet without being closed. It then loads every person for the staff sheet in a single call to avoid one query per row, resets the June hours for each person, and loads dependants, cumulated employment periods and the current-month payment details. A transaction opens only after every read, the new sheet and its lines are written, and a StatePersonalVersiuneRow for version 1, with the log as its comment, is stored through the data access object.

The trouble is that several of these calls go through names the other modules have moved away from. The persons list comes from a StatePersonalAccess instance and a method with a long bespoke name, while the communication sender now gets the same partial load from PersoaneManager.SearchPersoane. The SQL wrapper comes from StatePersonalAccess.Factory.CreateLoader, while the sync code in the same namespace gets its wrapper from WinSal.Classes.Database.DatabaseHelper.GetWrapper. The payment-detail type used here is TipStatPlataDetaliuEnum.Curenta, while the sender passes AltaIncadrarePersonal to the same SearchWithNoJoin and the sync code passes it to GetIncadrariByPers. The pay-sheet type is TipStatDePlata.Salarii and the version check compares against UIVersion.V2. I plan to switch the field to a PersoaneManager and use the names the rest of the project already uses, so this routine depends on the same data layer as everything else.

I am not keeping a thin adapter under the old names. That would hide the mismatch rather than fix it, and the other modules have already moved to these names directly. The SearchPersoane call takes one more null filter than the old method, and the sender passes a trailing null after the load type, so that last argument is probably optional. I still need to check which filter each null position stands for, so that the call loads every person on the sheet and not a filtered subset.

The version record needs its own decision. The row is always created for a sheet that has just been made, with version 1, so StatePersonalVersiuneManager.Insert states what happens more plainly than AlterAction, which suggests an update-or-insert. It must still take the same dataAccess, so it commits or rolls back with the rest of the new sheet. The wrapper from DatabaseHelper.GetWrapper must also be the one the transaction opens on, or the comment's promise that everything commits or rolls back together would no longer hold.

The enum swaps are where behaviour could change without any error. I need to confirm that TipStatDePlata.Normal picks the same working sheet that Salarii did, that Ver2_00 is the version that skips the payment-order check, and that AltaIncadrarePersonal returns the current-month assignments that the June hours reset and the later copy depend on. If it returned a different set of details, the new month would open with missing or extra assignments. Other callers that still use the old names probably need the same update, and I will look for them across the project.

A test should open a month from a sheet with known staff and assignments. It should check that every person and current assignment carries over, that the June hours reset still runs for both lists, that exactly one version row with version 1 and the log comment is written, and that a failure partway through leaves no new sheet behind. A second case should check that the payment-order validation runs for a month whose UI version is not Ver2_00 and is skipped for one that is.